When I tap "my clinics" and fetching my clinic history fails, nothing happens. I stay on the welcome screen with no explanation. The app should tell me that the history could not be loaded, so I know to try again instead of assuming the button is broken.

Right now `showMyClinicsActivity` passes the same no-op `emptyErrorAction` to all three failure slots of `ClinicListHistoryFetcher.Start`. The doc comment already admits this: a failed fetch leaves the user on this screen with no message. The fix is a separate `errorAction` that calls `ActivityUtil.messageBox` with a new `welcomeHistoryErrorMessage` string. It goes into the second and third slots, which I read as the error and timeout callbacks. The last slot is probably the "finally" callback. It keeps the no-op, because putting the message there would show it even after a successful fetch. The empty action also works as the dismiss handler for the dialog, since dismissing it only needs to leave the user where they are.

The string needs adding to the resources, and the doc comment needs updating. A test should force an error and, separately, a timeout, and check that exactly one dialog appears each time. It should also check that a successful fetch still opens the clinic list with no dialog.